Enumeration-like standard-library types such as SerialStopBits, SerialFlowControl, SerialLineState and SerialTransport each have hand-written registration code. Every named value is listed one by one as a static, read-only property typed as its own enum, and the same pattern is repeated for other enum types elsewhere. These lists can drift from the real enum values and are tedious to keep aligned. Enum members should come from one consistent source. Script authors must still see exactly the same values, with the same static, read-only typing and the same documentation text, as today.

In this file, four private methods each loop over a small array of name/doc pairs. For each pair they call r.RegisterProperty with the type's name, isStatic: true, isReadOnly: true, the enum's own TypeSymbol and a documentation string. The same shape appears for PDFZoomMode, PDFViewerError, ShapeType and DatabaseColumnType in other files. Those differ in calling r.RegisterProperty once per value instead of looping over an array, and in passing description: rather than documentation:. Nothing connects these lists to the runtime enums, so adding or renaming a value means editing metadata by hand in a second place. That duplication is the real problem. I would rather drop these per-type helpers than rewrite them one at a time.

Once RegisterSerialStopBitsMembers, RegisterSerialFlowControlMembers, RegisterSerialLineStateMembers and RegisterSerialTransportMembers are gone, whatever calls them has to stop. The same applies to the helpers in the other files. The replacement must register every enum value with the same flags, and it must keep each doc string word for word, because the text shown to script authors should not change. The `documentation:` versus `description:` split needs a look, so the serial text ends up in the same field it lands in now. RegisterSerialExceptionMembers stays, and its comment contrasting Code with "the enum values" being static still holds only if the new path keeps isStatic: true. I will check that.

A test should assert, for each of these types, that every previous member still exists. Each one should be static, read-only, typed as its own enum, and carry the same documentation. Examples are SerialStopBits.OnePointFive, SerialFlowControl.RequestToSendXOnXOff, SerialLineState.Break and SerialTransport.USB. The test should also check that no member is registered twice. It should check that the non-static SerialException.Code member is unaffected.